The ribbon gallery wrapper gives its per-item payload and its underlying WinForms gallery control different names in different places. The outline-weight code uses ItemData and GalleryControl. Other ribbon files use CommandArgument, Tag, Gallery, or unclear names like p_c and p_d. This inconsistency makes the ribbon code hard to read and easy to get wrong when values are cast back out. The goal is for every gallery and gallery item to expose the payload and native control under one consistent, descriptive name, with no change in behaviour.

In the outline picker setup, the weight gallery stores whether it is the text outline in ItemData. It hooks OnOutlineWeightDropDown onto GalleryControl.DropDown. When the drop-down opens, the handler gets the RibbonGallery back from the native control's Tag and unboxes ItemData to a bool to tell text weight from shape weight. Each item's ItemData holds its weight in points. That value is converted to pixels at 96 DPI and compared, after rounding to 4 places, against the current shape weight to choose SelectedIndex.

The wrapper is moving to one vocabulary across the ribbon code: TagData for the payload and NativeGallery for the wrapped control. So this file has to follow. I keep the data stored in each slot exactly the same: a bool on the gallery and a double on each item. The casts to (bool) and (double) still match what is put in. The only thing that changes is which member name carries the value. I am not switching to the control's own Tag, because the handler already uses galleryControl.Tag to find the RibbonGallery. Reusing it would clash with that.

The same rename reaches further. The dashes and arrows builders use Tag and Gallery, and other ribbon files use CommandArgument and the p_ fields. All of them need to move to the new names, and the rest of the project should be searched for leftover uses. A test should check three things. First, opening the weight drop-down for both text and shape outlines still reads the right bool. Second, a 1 pt weight, about 1.3333 px, still selects the matching item. Third, the dash and arrow previews still read back their tuple types.